In PointStateMachine, the local that holds the share of failed samples in the quality window is called `fault`. The name does not say it is a percentage, and it reads like a flag. Rename it so the packet-loss check against `PacketLossThresholdPercent` is clear at a glance. Behaviour must not change.

When no event is open, the state machine works out the share of failed samples in `_quality` as a percentage. The count of entries where Success is false is multiplied by 100m and divided by the window count, and the result is stored in a local named `fault`. It also averages the RTT over successful samples. Loss is checked first: if `fault` is strictly greater than `PacketLossThresholdPercent` the status is PacketLoss, and otherwise latency is checked. The name `fault` hides the unit and the meaning. `lossPercent` matches `LossPercent` on the snapshot and sits naturally next to the threshold it is compared with.

This is a rename only. The arithmetic, the strict comparison and the loss-before-latency order all stay as they are, so existing tests should pass unchanged. A test worth keeping pins a window whose loss exactly equals the threshold and checks that it does not become PacketLoss, which matches the comment that an equal value triggers neither status.